When a grid that lets rows be reordered by dragging receives a drop whose data is a row belonging to a different DataGridView, it should leave its own rows untouched. Only its own rows should be moved. Today nothing pins this behaviour down, so the grid could mishandle foreign rows unnoticed.

The existing test drags row "B" into place and gets A, C, D, B, E. A second drop that carries only text leaves that order as it is. What it does not cover is a drop that carries a real DataGridViewRow from another grid. The drop handler probably takes whatever row object the data holds. If it then looks up that row's index, removes it and inserts it here, a row owned by another grid could be moved into this one or raise an error, because it belongs to other.Rows. The handler still needs a look to confirm that it compares the row's DataGridView with its own before moving anything, and a fix there if it does not.

For the test, I build a separate grid with one "Name" column and a row "X". I drop that row at the same drop point through the protected OnDragDrop, as the earlier steps do. I assert that the names stay A, C, D, B, E, so no "X" appears and nothing else moves.